The tic-tac-toe build and queue code has drifted into confusing names and leftover clutter. The queue's record-count setup method has a garbled name that does not match the binary tree's equivalent. A counter of empty board cells is named as if it counted X's. The end-game trace loop hard-codes its bound instead of following the array it fills. There are also unused locals, redundant casts and pointless null assignments. I want this tidied so the code reads truthfully and consistently, with no change in build or play behaviour, so that later work on the state-space build is less error-prone.

The queue class exposes a method called setnullmRecordsVariables. It sets the record size, then the root size, then NextAvailableRec from numQRec_Get, in that order. The binary tree class already has a method doing the same job called setNumRecordsVariables. The build routine calls both methods back to back, so the mismatched spelling stands out. The queue's own comments refer to the garbled name in two places: the constructor note about creating classRootRec first, and the QRoot_Load summary. I'll rename the method to setNumRecordsVariables and update the constructor call, the build call site and both comments together. I still need to search the project for any other callers before renaming, because a missed one will fail to compile.

In the build loop, intXCount is incremented wherever State[i][j] equals '_'. It counts empty cells, not X's. That matters because the value minus one is passed to classEndGameFileManager.Append as the end-game bucket. Anyone reading "X count" would misjudge what the bucket means. I'll rename it to intNumEmptyCells and keep the arithmetic exactly as it is.

The end-game setup loop runs i from 0 to 8 and fills intTraceEndGames_NumRecords[i] from NumRecords_Get(i). Binding the bound to the array's Length stops the loop and the array from drifting apart if the size ever changes. The same value also has to stay valid for NumRecords_Get. Probably both agree today, but I need to check how many buckets the end-game manager actually supports before I rely on Length. The value given to Append ranges over intNumEmptyCells minus one, so a move that leaves no empty cell gives bucket 0. The largest bucket should also fit within that array.

The rest is dead weight. In the move-ordering block, iOrdered is set to null right before it is reassigned. The enum casts also have extra parentheses around the operand. Both can go without changing evaluation. In the branch that copies computed moves onto the new record, ePlayerCurrent and ePlayerAncestors are declared, but the following lines read cCurrentRecord.Record.ePlayer directly. So those locals are probably unused, and I'll confirm nothing further down that block reads them. In the queue class, two file-writing routines create a classQ_Record r that is never touched, and I'll drop those. The constructor creates classRootRec for its side effect of setting classRootRec.instance, which QRoot_Size_Get depends on. That object must still be created before the renamed setup call, but it doesn't need a named variable, so a bare new expression keeps the ordering the comment warns about. In numQRec_Get, casting the numerator to double already makes the division floating-point, so the second cast is redundant. The floor behaviour, including the 14-byte example giving 2, is unchanged.

I'm choosing a straight rename over keeping the old name as a forwarding alias. The method is internal plumbing, and an alias would leave both spellings around. Renaming intXCount is better than adding a comment to it, because the name itself is what misleads.

Since nothing should behave differently, tests should pin down equivalence. After a fresh build, the queue and tree record counts and the per-bucket end-game counts should match what they were before. numQRec_Get on a file with a partial trailing record should still floor to whole records. Move ordering after a build should be unchanged.